The custom bordered label control's source raises compiler and analyzer warnings: it casts border widths to float when creating pens, where the cast is redundant, and its paint routine builds a rectangle that is never used. Along with similar noise elsewhere in the client, this clutters the build output and hides real warnings. The goal is to clean these up with no change in how the control looks or behaves.

The constructors and the highlight setup create the border and hover pens with `new Pen(color, (float)Width)` or `(float)this.width`. The width is probably an integer type, which converts to float on its own, so the explicit cast adds nothing. I'll drop it and keep the same Pen constructor, the same colors and `PenAlignment.Inset`. That way the wide-pen inset behaviour described in the existing comment stays as it is. I need to confirm the declared type of `Width` and `this.width`. If either were a double, removing the cast would break the build, so that check matters more than anything else here. In the paint handler, when `picture` is non-null, a `Rectangle r` is built and then never used, because `DrawImage` draws at (2, 2). Deleting it doesn't change what gets drawn.

Other files in the client get the same kind of cleanup: a stray double semicolon, a list that is created and then immediately overwritten, redundant `(Image)` casts, a dead `result = null`, and an unused brush in a paint method. None of these should change behaviour. The checks are that the project builds with fewer warnings, and that a bordered label renders identically with and without highlight and with or without a picture.